The pages keep their user-facing alert and error text in variables, parameters and helpers named with the unclear word "jalvonor" (jalvonor, errJalvonor, sJalvonor, retJalvonor, _jalvonor, DeleteJalvonor). Nobody can tell what these hold without reading the code. They should carry a plain name that says they are a message, so the code reads clearly. What users see must not change.

In the item-number update page, after the change-log record is inserted, a local string is filled with one of three success texts. The text depends on mindType: "1" for item number, "2" for supplier/customer code, and anything else for sub-code. The string is then passed to Alert. The variable's name, jalvonor, is meaningless, and the same odd stem runs through other pages as errJalvonor, sJalvonor, retJalvonor, _jalvonor, jalvonorHead-style prefixes and a DeleteJalvonor helper. I'm renaming every one of these to "message" (errMessage, sMessage, retMessage, _message, DeleteMessage, retMessage parameters). A rename plus a comment would still leave misleading names behind.

This is a pure rename. The string literals and the branch conditions stay byte-for-byte the same, and the Alert calls change only in the variable name. Ref parameters such as SaveSheet, DetailValid and BatchApprove must be renamed consistently at both declaration and call site. Any XML doc param tags need updating, and so does any page markup that calls DeleteMessage. A build plus a check that each alert still shows the same text covers it.